The delete-then-recreate-with-rollback logic for updating an Office document property is copied almost line for line into the Excel, PowerPoint and Word attribute exchange code. Keeping the three copies in step is error-prone. I want one shared implementation used by all three, with the same behaviour.

Each of the Excel, PowerPoint and Word paths does the same thing today. It reads the existing property's LinkToContent and Type, and either its Value or its LinkSource depending on whether it is linked. It deletes the property and calls CreateOfficeProperty. If that returns false, it adds the old property back to the set with the mapping name and the saved linkage, type, value and source, and returns false. Only the variable names and comments differ between the three.

I'll move this into a static helper on AttributeExchangeCommon. It takes the property collection, the old property and a Func<bool> for the recreate step, so each caller keeps its own CreateOfficeProperty call and its cache and default value. The helper needs the name for the re-add. I'll read it from oldProp.Name before Delete, since the property can't be trusted after deletion. Callers used the mapping name for the re-add, which should be the same name, because both Excel and PowerPoint index the set by it. Word looks up originProp in the same way, probably.

Behaviour should stay identical, including Type.Missing for whichever of value or source doesn't apply. Exceptions thrown inside recreate still skip the re-add, as they did before.

A test should check three things:
- A failed recreate of a linked property restores its link source.
- A failed recreate of an unlinked property restores its type and value.
- A successful recreate returns true and does not re-add the old property.